Several test classes each carry their own identical copy of the helper that runs an action, answers every message box it raises with a given result and returns the texts shown. These copies should go away in favour of the project's shared test utilities, with the tests behaving exactly as before.

Today `Answer` starts a WinForms `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms` and looks for a visible form whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field by reflection, records the text and sets `DialogResult` to the answer. It then runs the action and calls `Application.DoEvents()`, and stops and disposes the timer in a `finally`. The same block appears word for word in at least three test files, so any fix to how dialogs are found has to be made three times.

I'll reduce each copy to one line that calls `TestUtil.Modal<Form>` with a no-op form handler and the answer. Before doing that I need to confirm two things about `Modal`. First, it must return the collected message texts as `List<string>`. Second, its matching must still answer message boxes the way the old loop did, and must not dismiss other forms the tests open.

Two smaller clean-ups go with this. Column lookup moves to `TestUtil.Col`, and the local `Cells` helper reuses `Grid`. `ClickCell` switches from `First` to `Single` through `Col`, so a duplicated field would now fail loudly instead of picking the first match.

The existing tests, such as the one checking that Cancel keeps a form open and Yes saves, should still pass unchanged. That confirms both the answers given and the messages returned.